In Init, the event connection point is looked up with a GUID typed out as a raw byte table. It has to be kept in step with the IEllemexInFDiscCopyEvents declaration by hand. If the two ever differ, no event can be subscribed. The lookup should always use the interface's declared ID so the two cannot drift apart.

Right now Init builds riid from sixteen literal bytes and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment above the table admits the weakness: the bytes are only correct as long as someone keeps them matched to the interface declaration, and the failure mode is that FindConnectionPoint fails, with no sink ever advised. I would rather take the value from the interface itself with typeof(IEllemexInFDiscCopyEvents).GUID. That reads the declared interface ID, so one source of truth remains and the warning comment can go. One thing I still need to check is that the interface actually carries an explicit Guid attribute. Without one, the runtime generates an ID, and that would probably not match what the COM server exposes.

While I'm here, the cast of ppCP to IConnectionPoint is redundant, because the out parameter is already typed as that ComTypes interface, so a plain assignment does the job. The rest of Init, including the fresh ArrayList, stays as it is. It is probably worth searching the rest of the file for other hand-written GUID byte tables of the same kind. A test should confirm that the riid passed to FindConnectionPoint equals the interface's declared GUID, and that subscribing an event ends with a non-null m_ConnectionPoint.